The display test file draws code-analysis noise. It has a `using` for the namespace that already encloses the tests. One rounded-segment test also names a local `Color`, which hides the `System.Drawing.Color` type and makes the assertions harder to read. The file should be clean and unambiguous with the same test behaviour.

The test namespace is `Prinelix.MultiSegmentDisplay.Tests`, which sits inside `Prinelix.MultiSegmentDisplay`. That makes the explicit `using Prinelix.MultiSegmentDisplay;` redundant, so I can drop it without changing how any name resolves. In the loop over rows 2 and 3, the test keeps an int called `Color`. It holds `Display.ForeColor.ToArgb()` for row 3 and `Display.UnlitSegmentColor.ToArgb()` otherwise. Because the file imports `System.Drawing`, that local shares its name with the `Color` type. A reader has to stop and work out which one each use means. Any later attempt to use `Color.Something` inside the loop would bind to the int.

I'm renaming the local to `Expected` rather than qualifying the type everywhere. The value is only ever the expected ARGB that each `Pixel` call on the `Square` and `Round` bitmaps is compared against. The three assertions stay as they are apart from the name: two equal checks and one not-equal check at the corner pixel of the rounded bitmap. No new test is needed, because the point is that these tests keep passing unchanged.